The test that checks the start form's label is really drawn finds the label window on screen and grabs a picture of it with its own copy of code that other tests also repeat. That copy should be shared, so tests locate and photograph windows the same way.

Right now the label test parses `xwininfo` output into a dictionary itself. It keeps any line containing a colon, taking the text between the first and second colon. It then formats the raw strings into an `import -window root -crop` call and opens the resulting png directly as a `Bitmap`. The frame tests repeat the same `xwininfo` parsing with slightly different rules: they keep only lines with exactly two parts and check that "Map State" is "IsViewable". `Snapshot` in `Ui` repeats the `import` step for controls. Three copies will drift apart.

I am adding one shared helper in `Ui` that reads a window's area as a `Rectangle`, using the stricter parsing from the frame tests. It returns `Rectangle.Empty` when the window is not viewable. A second helper photographs any screen rectangle and returns a copy of the loaded image so the file is not kept open. `Snapshot` calls that helper, and both the frame tests and the label test use the new helpers.

One behaviour shifts for this test. A label that is not mapped now yields an empty area instead of whatever geometry `xwininfo` reports. I still need to check what `import` does with a zero-size crop, but with no pixels to count the dark check should fail rather than pass. The test should still pin down that the label's interior holds dark pixels.